Dragging the shotgun spell onto the field turns the ball into a shotgun ball, but the power-up gauge does not count down the shotgun's own duration. A player who has bought shotgun time upgrades gets the same short timer as one who has not. The other powers respect their upgrades.

The shop's ball-upgrade tally and the title screen's "buyable" badge also leave out the shotgun's duration and radius upgrades, even though the shop sells them. Players should get the time they paid for, and the counts should list everything that is for sale.

When a spell is dragged, `VALVIVEXDragableButton.ActivateBall` finds the object tagged BallGauge. It swaps the gauge picture with `ChangeBallPic(ballPicNum)` and sets `ballNum`, then builds the powered ball. It never tells the gauge how fast to run for that ball number. So the gauge keeps whatever pace it had, and a shotgun bought up to a higher time level still runs out on the base timer.

The fix belongs in that activation path. After `ballNum` is set, the gauge should set its speed from `ballPicNum`, which probably reads the matching upgrade such as SHOTGUN_TIME. I prefer this to patching the countdown inside the gauge, because the button is where the ball number is chosen. Every spell that goes through `ActivateBall` then gets its own duration, not only the shotgun. I still need to check that the speed setter handles every `ballPicNum` a spell can pass.

The price tally is a separate gap. `PriceCountManager` registers activation, TIME and AREA entries for cannon, push, thunder, ice and acid, but skips shotgun in all three groups. Adding shotgun to each brings the counts in line with what the ball shop actually sells. The shop's ball-upgrade figure moves from 10 to 12, and the title badge in the shop test from 19 to 21. In the title-menu test, with 500 coins, the badge goes from 20 to 22. Those expectations have to be updated.

The kick-mode test currently fakes the power-up. It instantiates a shotgun ball, calls `SetPowerup` directly, and switches on a hand-built gauge whose `ballNum` is 2, with the comment that level 0 gives 5 s. That bypasses the very path that is broken. I'll rework it to take the real route.

The reworked test sets SHOTGUN_TIME to 1 and starts from a normal ball. It adds the pieces `ActivateBall` probably touches: a BallGaugeGrp gauge, a BallFx with a mesh renderer, and an ActivateText with its caption mesh and group. It then calls `ActivateBall` on an inactive spell object with `ballPicNum` 2. `Control.activateShotgun` is set to false so the spray stays locked and only the ball changes. After 0.7 s the normal ball should be gone, and `control.ballTemp` should be a SHOTGUN ball. The camera follow is attached to that new ball, not to a pre-made one.

The test must pin down the longer duration, not just that the gauge eventually ends. The old single 4.5 s wait becomes 3 s, then a check that the power-up is still SHOTGUN and the gauge text reads "1", then 1.5 s more. At that point the reset log appears, the power-up is NORMAL and a normal ball is queued. If the speed is not applied, the gauge would have ended before the text check. The other changes to this file only follow the rename from the pre-made ball to `normal` and the ball obtained from `ballTemp`.